When a row read in carries values that differ from the stored entry, the entry's fields are overwritten but the entry is not marked as needing to be saved. As a result, the changed configuration can be lost or never written back. Any entry whose values actually change should be flagged for saving, while rows that already match stay untouched.

In this loop, each row in tmpBuf is compared field by field against info: type, subnet, device, param1 through param4, and trigger. If every field matches, the loop continues and leaves info alone. If not, each field is overwritten through Convert.ToByte. Nothing records that info now differs from what was persisted, so the update probably never reaches the code that writes dirty entries. The fix is to set info.isSave = true in the same branch that assigns the new values. That spot is the only one where a real change has been detected. Setting the flag anywhere else would also mark rows that were skipped as identical.

I still need to check that the code which acts on isSave resets it after writing, and that other places which mutate info also set it. The catch { } swallows exceptions. If Convert.ToByte throws partway through, info could be partly updated with isSave still false, and that needs a look. A test should show that a differing row sets isSave, and that an identical row leaves it unchanged.